Enumerating a blip's style collection or its entry collection while the native lists change gives quiet, inconsistent results. Added items get picked up mid-loop and removed ones shift later items out. Enumeration should fail fast, as standard .NET collections do. The style collection should also offer the usual collection operations, and callers need a simple way to get the first entry of a given type.

Right now both `GetEnumerator` methods here loop with `i < CountStyles(this)` or `i < CountEntities(this)`, re-reading the count on every step. That is why additions are included and why a removal makes the next element get skipped. The other part of this partial class now has its own enumerators for both collections. Each one captures the count and a version field up front and throws `InvalidOperationException` if either value changes. So the versions in this file have to go: two definitions of the same method would not compile, and the fail-fast behaviour is the one I want.

The style collection probably needs full collection members now, so I'm adding them. `Clear` and `Remove` throw `NotSupportedException`, because styles are driven natively rather than edited through this wrapper. `Contains` uses `Enumerable.Contains`, and `CopyTo` copies with a foreach. Because both of these enumerate, they also throw if the list changes underneath them. `CopyTo` does no argument checking, so an array that is too small fails only on indexing. On the entry side, `Find<T>` returns the first entry of type `T` or null.

Tests should cover these cases:
- Changing a collection during enumeration throws.
- `CopyTo` respects `arrayIndex`.
- `Clear` and `Remove` throw `NotSupportedException`.
- `Contains` gives the right answer both ways.
- `Find<T>` returns null when no entry matches.